The D3 service's Platinum client is configured from app settings for API key, endpoint, secret key, version and timeout, but not for where its files live. That folder should be settable per install through the service's .config, like the other Platinum settings.

The initializer in the Torritix.D3.Platinum code builds the client configuration from ConfigurationManager.AppSettings. It reads PlaWebSvcApiKey, PlaWebSvcEndPoint and PlaWebSvcSecretKey from there, takes the application version from the executing assembly, and hard-codes Timeout to 600. It never sets FolderPath, so the client falls back to whatever default the SDK picks. I want the folder to come from a PlatinumFolderPath app setting, read the same way as the neighbouring keys. That keeps all Platinum settings in one place and avoids a separate lookup. I also need a using for Torritix.Pla.P1.Common, probably because the configuration type or its FolderPath member lives in that namespace. That still needs a look.

If the key is missing, AppSettings returns null. I still need to check whether the SDK treats a null FolderPath as "use the default" or fails. The telemetry tests build the folder value with a trailing "/", so the SDK may expect a trailing separator, and the shipped .config value should probably follow that convention. The service's .config files also need the new key added. A test should pin down that the configured value reaches the client's FolderPath, and that the client behaves sensibly when the key is missing.